Several menu flows in the game's test suite only check that the right server calls happen and the right data arrives. They never check what the player actually sees. The PvP ranking screen, the PvP reward screen, the achievements screen and the story scene reached from a movie can all render the wrong UI without any test failing. Examples are a wrong number of tab buttons, or a back button that shows during the story. I want these tests to also pin down that visible state, so that layout and navigation regressions are caught as well as data mistakes.

Right now the PvP ranking test opens `PvPRankingManager`, checks that `pvp_ranking_info` was called, and compares the scrolled rows against the AroundMe model. The reward test reads the `tabs` list from `PvPRewardPresenter` and taps between them. The achievements test checks the `achievement` call and the row order. The movie test taps into `AdventureManager` and reads the caption. None of these look at how many tabs exist, where they sit in the hierarchy, or at the back button. So a screen could grow or lose a tab, or the story could show a back button, and every test would still pass.

My plan is to add small structural assertions at the point where each scene has just come up. For ranking and achievements I count `TabButton` components under the scene root and expect exactly 3. For rewards I want something different. The presenter keeps its own `tabs` list, and I want to assert that the `tabManager` object has no `TabButton` children. That pins down that those tabs do not live under the manager. It is a guess about the intended layout, so it still needs a look against the prefab before I trust it.

For the story, two things should hold. First, the shared `MenuCommon` back button is inactive. Second, `MenuManager.IsThroughScene` returns false for the adventure scene's name. I would rather check both than only the button, because they fail in different ways. A hidden button does not stop a back-navigation stack from later landing in the story, and a "through" flag does not hide the button.

Edge cases: `GetComponentsInChildren` skips inactive objects by default. So a count of 3 means three active tabs, which is the visible state I want. I check the back button with `activeSelf`, not `activeInHierarchy`, because I care about the button's own toggle. I read it through `SingletonMonoBehaviour<MenuCommon>.Instance` and a private field via `Game.Get`, matching how the tests already reach into presenters. Related tests elsewhere gain similar visible-state checks, such as the gacha animation hiding the back button, and they should stay consistent with these.